Some of the code in the view-model and helper classes is clumsy to read. It uses throwaway variables that are declared and then copied into, and loop variables with misleading or one-letter names. Please tidy these spots so they read clearly, without changing any behaviour, so the code is easier to maintain.

In ManagerVM, the CmdDownload handler declares an uninitialised BuiltInDatabases local. It then tests the parameter with a pattern into a second variable, copies it across, and otherwise throws an ArgumentException. A single negated pattern, "is not BuiltInDatabases type", does the same thing. It throws for null or any other type, and it leaves type definitely assigned for the call to Download. The message text stays as it is. ClearSearches names its loop variable "systems" even though each item is one classification system, so I'm renaming it to "system". The converter for BuiltInDatabases has the same db/db1 copy dance, and I'll collapse it the same way. In the grouping service, "by" and "g" become "byFunction" and "system".

I'm sticking to renames and pattern simplification, with no restructuring. That keeps the risk close to zero. Existing tests are what should pin this down: the command and the converter still throw on null and on a wrong type, and grouping order and preselection stay unchanged.